In the object preview dialog, the three view toolbar buttons are wired to the wrong actions. The center-view button rotates around Z. The Z-rotate button does the XY rotation. The XY-rotate button centers the view. Each button should do what its tooltip and name say.

Separately, the dialog misbehaves when the preview model fails to load. It also closes silently when saving the edited object fails. A failed load should not crash the dialog. A failed save should be logged and keep the dialog open so the user does not lose their work.

The designer code hooks up the button handlers in a rotated order. mCenterViewButton.Click goes to ZRotateButtonClicked, mZRotateButton.Click goes to XYRotateButtonClicked, and mXYRotateButton.Click goes to CenterViewClicked. The handler methods themselves are probably fine, since their names line up with the buttons. The simplest fix is to point each Click event at its matching handler in the initialization code and leave the handler bodies alone. A test, or a manual check, should press each button and confirm the preview centers, Z-rotates or XY-rotates as labelled.

For loading, mPreview.AddObject(mObjectPath) can apparently return null when the file can't be loaded. The code then calls HardCenterObject on it unconditionally. I'll guard that call. Assigning CurrentObject and calling ShowAll with a null node stay as they are; whether the preview copes with a null CurrentObject still needs a look. In the finishing handler, ApplyTransformToGeometry and SaveObject also assume a node. With no object there is nothing to write, so I'll return early before those calls rather than attempt a save.

The save result, result2, is captured today but never checked, so a failed write closes the dialog as if it worked. When it's false I'll log an error through Logging.Log with the path and LoggingType.Error, and set e.Cancel so the dialog stays open. I'll only cancel on a failed save, not on a missing object, because blocking the dialog when nothing loaded would trap the user. Tests should cover both cases. With a null node the finishing handler should return without throwing. When SaveObject returns false, e.Cancel should end up true.